The local world's tests do not show that class abilities work when fired from the action bar. Nothing checks that a damaging ability hurts the selected target, that a costly ability spends the class resource, or that the companion summon brings out a companion in its default guarding stance. We want tests that prove these paths end to end, so that regressions in combat or summoning get caught.

The tests build a world with NewWorld, advance it with Run, and drive it through commands such as TeleportCommand, SetMoveIntent and SelectTarget. Abilities are reached through the action bar: each slot has a Number and a Key, and Content.AbilityNumber maps an ability id to its number. I want to look up the key by ability id, not hard-code a key, so the tests keep passing if the bar layout changes. For the combat test I find the first hostile mob that is not a companion, teleport 1.5 units to one side of it, and set a facing of PI/2. I still need to confirm that this facing points at the boar and that the gap is inside cleave's reach. Then I select the boar, use cleave, and check that its Health is below MaxHealth.

Next I record the resource value before a 30-tick pause. The pause probably covers cooldown or regen timing, which I should check. Then I fire searing_vow and, after 40 ticks, assert the value has dropped. This only holds if regen over that window is smaller than the cost, which also needs checking. The companion test uses call_hound, then asserts that CompanionId is set and that Stance is Guarding, which pins down the default stance. I am only adding tests here. No production code changes.